The Android stop-loss protection views no longer compile. The trigger-side drop-down still refers to the trigger-method enum under its old namespace, and one view imports a utilities namespace it does not need. Every stop-loss view should build against the current shared domain and view-model types, so the protection controls keep working as the stop-loss view-model contracts are consolidated.

This view sets up TriggerSideTextInputLayoutDropDown with a PlainTextSpinnerItemView typed on IListOptionViewModelWithValue<Domain.Trading.Protection.OrderTriggerMethod>. The stop-loss view-model interfaces now take OrderTriggerMethod from Common.Domain.Trading.Protection, so the short Domain.Trading... path probably no longer resolves. That leaves the generic item type mismatched with the options the view model supplies. The obvious fix is to spell out the full Common.Domain path in the generic argument. I prefer that to adding a using directive, because the sibling stop-loss views take the same approach and that keeps them uniform. The Mobile.Droid.Infrastructure.Utils using appears unused here, so I drop it.

The selected-text lambda casts to IListOptionViewModel and reads Title, which works for any option type, so it stays as it is. The other protection views need the same namespace correction. They also need their state comparisons moved to the current StopLossState and GuaranteedStopLossState members. A build check is the main test. Beyond that, the drop-down should still render every trigger-method option's Title and show the selected one correctly.